Some model-tool tests build a model while no plan is open, and then leave it in the scene when they finish. Tests that run afterwards find these leftover objects in their way. For example, a water and electric test cannot drop items at the west end of a room's back wall. Each test should clean up the model it makes, so that later tests start from a clear scene.

Three tests in this fixture go through the manager and build geometry, and each ends with its checks. The first makes the icosphere and checks its size. The second sums triangle area and asserts zero. The third checks the bound box corners and calls box.DestroyBoundBox. None of them removes the model the manager made. Because no plan is open, probably no plan teardown collects that object either, so it stays in the scene. A later plan then meets it. The water and electric test has had to steer around it, and it avoids the west end because other tests' leftovers stand in front of the wall.

My fix is to end each of these tests by destroying manager.currentModel.model with UnityEngine.Object.Destroy. The test that made the object is the one that owns it. Sweeping the scene in a shared teardown could remove objects that other tests rely on. The bound-box test already destroys its box, but the model stays, so it needs the model destroyed too. I should check that currentModel is set at the end of each test. Once this is in, the water test's comment no longer needs to mention the west end, so I'll trim it. That test dropping at the west end cleanly is the check that matters.